The polling table keyed by owner goes out of sync when a poll row is added for an id that is already stored, or when an update changes a poll's owner. Stale entries stay under the old key, and updates for unknown ids fail. Each poll should appear exactly once, under its current owner.

The storage dictionary is keyed by owner. itemByIdPair appears to be a lookup of the existing entry for poll.Id, giving its key and value. On Added, the new row is written to storage[poll.Owner], but if the same id already sits under a different owner, that old entry stays. On Updated, the code dereferences itemByIdPair.Value without checking it, so an update for an id that isn't stored probably throws. A changed owner is written into WmPolling.Owner, but the entry stays under the old dictionary key, so later lookups by owner miss it.

My fix: on Added, remove the old key when an entry exists before writing the new one. On Updated, skip with continue when nothing is stored. On an owner change, move the value to the new key. I still need to confirm that continue belongs to the enclosing loop and that the removal happens before writing the new key. Tests should cover re-adding an id under a new owner, an update for an unknown id, and an owner change leaving a single entry under the new key.